The mail message view does not compile against the current shared refresh-data base and the rest of the mail view model. The nested message and circulation refresh-data classes declare members that collide with the base's own, call helpers the base does not offer, and import namespaces the project no longer has. Until this is fixed, the message pane cannot be built at all. It should open a message, load its body, fetch its members and mark it read. It should also page in more thread or circulation rows, with the same ordering and availability behaviour as today.

Today the message view's nested `MessageRefreshData` and `CirculationRefreshData` both derive from `RefreshData`. Each is declared as a plain class. `MessageRefreshData` carries its own constructor and a group of members, one of which simply returns true. Both classes await their view-model work through `WhenAll`: thread loading, fetching more thread messages, and `memberVM.FetchRows(1800)`. The circulation side forwards added members through `InsertThreadMessages`, passing the new items, `e.NewStartingIndex` and `memberVM.MessageRowId`. The context request awaits `LoadMailBody(true)` first. It then awaits `FetchMembers` and `MarkAsRead` together, and only after that checks `IsAvailable`.

The failure is a mismatch with the base as it now stands in RefreshData.cs. That file already defines a constructor taking a message, a thread view and a menu mode, and the callers build refresh data in that form. It also defines the members this class redeclares, so the two sets clash. The base probably exposes its task-combining helper as `WhenAllIfValid` and its collection notification as `RaiseThreadMessageCollectionChangedEvent`, not under the names used here; I still need to confirm both signatures there. The using list also names namespaces such as the message enums, the framework data layer, the user view models and the simple-circulation controls, which probably no longer resolve or are no longer needed. The control itself is now partial, with its state and request dispatch in a separate file. That file probably expects these nested types to be partial as well and pulls in `Jaldevo.App.Controls`.

One option is to delete the conflicting constructor and members outright. I'd rather wrap them in a `MESSAGE_MODE_REFRESH_DATA` conditional. That takes them out of the build while keeping this file's own form readable, and a short comment plus a README note under "Mail message view" explains why they are off and which form the callers use. Renaming the base's members to match this file would ripple into every other caller, so the calls here move to the base's names instead. Both nested classes become partial so other files can extend them. I drop the dead usings and add the one the new partial files rely on.

The call sites keep their exact shape. The body load stays awaited on its own before the members fetch and the read mark, which still run together. The availability check stays after both awaits, so data that goes unavailable mid-load still yields a null response rather than a context. The circulation handler still passes `NewStartingIndex`, which can be -1 when the raiser gives no index; the base's raise method has to tolerate that just as the old insert path did. The request for more rows still asks the member for 1800.

The thread-loading counter is incremented with `Interlocked.Increment` and undone in the finally block. That stays as it is, so a load that throws does not leave the counter raised. I need to check that `WhenAllIfValid` has the same semantics callers relied on: it waits for all of its tasks, and it probably skips or short-circuits once the data is no longer valid.

A test should drive the same sequence the page triggers, against a real server. It should append an HTML invitation with an attachment to a fresh folder and call `LoadMailBody(true)`. It should then fetch members and mark the message read together, and read the body. The assertions are that the body is HTML, the attachment and calendar text come through, and the message reports read after the folder is reloaded.